Three problems in the session class need fixing. First, every participant the host gives an instructor licence adds a seat, even when the instructor's licence handed out no instructor seats. The seat total should count only as many of those participants as the metadata's instructor seats allow. Second, loading a whole session file into a session that already holds data mixes the old contents with the new. Third, an extracted question list does not include the files its questions refer to, so it cannot be used on its own.

Today SeatCount returns the runtime seat count plus _InstructorLicenses.Count. Each participant the host marks with an instructor licence therefore adds a seat, whatever the metadata's instructor seat list says. That is wrong. The instructor seats come from the instructor's licence and are recorded in _metaData.instructorSeatList, so the total should reflect what was actually handed out. I want SeatCount to add the smaller of two numbers: the instructor licences set, and the instructor seats in the metadata that are not of type Removed. When _metaData is Nothing there are no instructor seats, so only the runtime seats count.

The result-restriction properties also need untangling. IgnoreResultRestrictions compares ResponderCount to SeatCount. IgnoreResultsRestrictionsWithoutMarketType repeats the old sum by hand. If I left that second copy, the two properties would disagree once SeatCount applies the cap. I'll make IgnoreResultsRestrictionsWithoutMarketType the single seat check, comparing against SeatCount, and have IgnoreResultRestrictions return it. That way the comparison lives in one place.

The tests should pin down the cases where the cap matters. With three runtime seats, setting an instructor licence must leave SeatCount at 3 while no metadata exists. It must stay at 3 after an empty TTSessionMetaData is assigned, because that metadata has no instructor seats. Seats marked Removed should not count either, and a test with one active and one removed seat would show that. Whether ReapplyInstructorLicenses or the ApplyInstructorLicense handler depend on the old count probably deserves a look. The existing test goes on to exercise them.

Second, the load routine that reads a whole session file just walks the root's children and adds what it finds. Loading into a session that already holds questions, responders, groups and so on leaves the old data in place, so the result is a mix of old and new. I'll add a private Reset that the routine calls after it raises the LoadingSessionFile progress message and before it reads the elements. Reset empties the questions and their lookup, versions, responders, unassigned anonymous responders, narratives and their lookup, groups, ranking data, attendance, user feedback and the feedback count. It also clears the session and participant event lists, tags and the question list source. It replaces the participant list with a new one and clears the metadata, current question and current narrative. It has to run only on this whole-file path. LoadQuestionList adds questions to an existing session on purpose and must not reset it. I still need to check that no field, such as runtime seats or instructor licences, is left holding state that should not outlive a reload.

Third, ExtractQuestionList builds a new session with a different WorkingDirectory and loads the saved question list into it. The files each question refers to, in Files and FilesRational, stay behind in the original directory, so the extracted list points at files that are not there. When extractDirectory is given, I'll create it and copy each distinct file from this session's working directory into it under its bare file name, overwriting any existing copy. Missing source files are skipped rather than allowed to abort the extraction. Taking only the file name assumes the new session resolves files by name within its working directory. That probably holds, but I should confirm it where questions open their files.

A test here should extract into a temporary directory and check that the referenced files appear there. It should also check that a question whose file is missing still extracts.